Sales with no member recorded are sometimes listed as member sales (会员消费) in the sale view instead of walk-in sales (散客消费). This happens when the member field is null, not just empty. Every sale without a member should show as a walk-in so sale reports and filters by sale type are correct.

When v_salemain2 does not exist, the code builds it by selecting from s_salemain left-joined to MEMBER. It labels saletype with iif(s_salemain.member='', ...). That test only catches an empty string. If member is null, member='' is not true, so iif takes the false branch and the row is labelled 会员消费. Some insert paths probably leave member null rather than '', which would explain walk-ins being miscounted. The fix is to treat null the same as empty inside the iif, with an explicit "or s_salemain.member is null". The alternative of forcing every writer to store '' would not repair rows already saved with null.

The view is only created when DB.GetVIEW reports it missing, so databases that already have v_salemain2 keep the old definition. I still need to check whether some upgrade step drops or recreates it. A test should cover three sales: member null, member empty, and a real member number. The first two should come out as 散客消费 and the third as 会员消费.